Deleting a connected host or group leaves its remote-desktop controls sitting in the side panel. A deleted host's late disconnect event can also crash the window, because its tree node no longer exists. Dragging a group onto itself or onto one of its own subgroups scrambles the tree. Quick-connect controls, the replaced background image and registry handles are never released, and the old image file stays locked. Deleting should leave nothing behind, and the title should return to the base text when the visible host goes. Such drops should leave the tree unchanged, and released resources should really be freed.

The form starts with activeRdpAx set to a freshly constructed RdpAx. That host control is never shown, yet its own comment says the field is set to null when that host disconnects, and every reader already checks for null. Starting at null matches that comment and avoids building an unused control at startup. In the constructor, the configuration path is read by opening the same registry subkey a second time, even though rk is already open. I read the value from rk, close rk when it is not null, and close createKey once it has written the path.

The disconnect handler's non-reconnect branch looks up the sender's node with treeView.Nodes.Find and indexes searchResults[0] right away. After Delete host or Delete group, the node is gone before the control's disconnect event arrives, so that index fails. I add an early return when the search finds nothing. The order matters here, though. The active-host reset and UpdateFormTitle("") currently run after the lookup, so a plain early return would leave the title naming a deleted host. I move that reset to the top of the branch so it always runs. For quick-connect hosts, the control is removed from its parent but never disposed, so I dispose it after removal.

Delete group iterates splitContainerInner.Panel2.Controls directly and only disconnects. If I also remove each matching control from the panel, the loop would be changing the collection it is walking. So I iterate over a copied list (Cast<RdpAx>().ToList()) and remove each match after RdpAxDisconnect. That needs System.Linq in this file, which still needs a check. Delete host gets the same treatment: the node's RDP control leaves the panel whether or not it was connected. Only disconnecting depends on IsConnected. Tests should assert that the control's Parent is null after each kind of delete. The group test should use several subgroups and several hosts, so that a collection-mutation bug in either place would show. It should also check that the title is back to "mivaria" after deleting a group whose host was connected.

For drag and drop, the only check is that the target is a group. Dropping a group onto itself, or onto one of its descendants, would detach it and then attach it under a node inside its own subtree. I reject the drop when target equals node, or when node.Nodes.Find(target.Name, true) finds the target. Walking up the target's parents would also work. Using Find keeps it consistent with how delete group already looks for descendants by Name. A test should drop a group on itself and on its child, restart, and confirm that every parent relationship survives a reload.

The background image is replaced by Image.FromFile without releasing the previous image. That holds the earlier file open and leaks the bitmap. I dispose the current BackgroundImage first, when there is one. This runs only inside the File.Exists branch, so a missing file still leaves the old image in place.

Some related code in other places changes alongside this. The XML group removal copies its SelectNodes results before removing anything. The node sorter's fallback is limited to nodes of different types. The update check closes its reader and logs malformed version strings. None of that alters the shape of the work in this file. It does mean the deeper delete-group test exercises both layers together.